This file no longer builds against the polygon clipper because the Poly2Clipper.OperationType member names it uses (Intersection, Difference) don't match the enum anymore. Both clip calls need to compile again and keep computing an intersection and a difference exactly as before.

Two places here call CyMath.Geo2D.Poly2Clipper.Clip. The first intersects wrkUnion with a Poly2Ex built from innerPoly inside a try/catch. The second, reached only when openingOverLaps.Count is greater than 0, subtracts openingOverLaps from a Poly2Ex of pl. Both refer to OperationType.Intersection and OperationType.Difference, and the enum no longer uses those names. In this file I switch them to ctIntersection and ctDifference.

The fix is only a rename. I leave the operands, the try/catch and the else branch alone, and I don't add a local alias or a wrapper, because that would hide the enum's real names. Other files that call Clip are being updated too, and they use several different member names for what looks like the same operation. Some of those choices are unclear, for example ClipperOpNonZero where Difference used to be. Each of them probably still needs a check that it really maps to the intended operation.

A test should confirm that the inner clip still returns the overlap of the two shapes. It should also confirm that the difference still removes the opening areas, and that an empty openingOverLaps still takes the else branch.